The photo-frame loading code has leftover locals that are declared or looked up and never used. They clutter the methods, raise compiler warnings, and one of them runs a needless scene lookup on every load. This should be tidied with no change in behaviour.

In PhotoFrameEvent, loadHuaban declares a GameObject g that nothing reads. The overload loadHuaBan(child, texture, frameId, artworkid, type) calls GameObject.Find("Picture") and stores the result in a local picture, but from what I can tell the method never uses it. Find walks the scene hierarchy, so this costs a real lookup on every call for no gain. The fix is to delete both declarations. Before deleting picture I need to check that no later branch of the method, video or image, reads it. If one did, I would keep the lookup. Inlining it into some other call would not reduce work anyway.

The sibling scripts carry the same kind of dead code, such as an unused InitInterface lookup and an unused TFFather flag in PictureEvent, so I am clearing those in the same pass. Nothing observable should change. A test should confirm that loading video and image frames still places the pictures correctly, and that children still move from Picture to TemporaryPicture.